In the settings view model, two private methods have misleading names. The initializer is called `Inited`, which sounds like a past event and does not say that it loads settings. The cache-size helper is called `UpdateCacheSizeAsync`, but it is synchronous, and the name does not make clear that it reports disk space. Both should be renamed so they say what they do. Behaviour must stay the same.

Right now the constructor calls `Inited()`, an `async void` method. It starts a task that reads the saved download thread count, falls back to 5 when the value is above 5 or below 1, assigns `DownloadThreadCount`, and then calls `UpdateCacheSizeAsync()`. That helper builds a "Book" path under the base directory and calls `IOHelper.GetDiskFreeSize`. It is a plain `void` method, so the "Async" suffix is wrong. It suggests an awaitable that does not exist, and callers such as the clear-cache command handler could reasonably think it runs in the background. `Inited` is just as vague.

I'm going with `InitSetting` and `UpdateCacheDiskSize`, since each name says what the method actually does. I considered making the helper truly async so it matches its current name, but that changes behaviour and threading. It already runs inside the `Task.Factory.StartNew` block when called from the initializer, so a rename is the smaller and more honest fix. Both methods are private, so the only call sites to update are in this class: the constructor, the initializer itself, and the clear-cache lambda. I'll search the project to confirm there are no reflection or string-based references. No behaviour changes, so existing behaviour checks should still pass. A compile is the main verification.